The test helper that plays a race and comes back to the main menu does not account for a race that takes the player past the tier's boss. That race is followed by a promotion and then the league screen, and sometimes a video offer comes first. These are left open, so later steps in a test start from a cluttered menu. By default the helper should close them the way a player would. Tests that want to inspect the promotion need a way to keep it.

Right now RaceAndComeBack taps Play and runs the optional duringTheRace action a second in. It then runs the game, taps "No thanks" at the continue offer, and waits until the screen contains "Main Menu" and App.Instance.IsGameActive is false. That is the end of it. If the race kills the league boss, the promotion flow starts after returning to the menu and nothing dismisses it. A test that goes on to tap something else then acts against overlays it did not expect.

The trigger I can rely on is the global LeagueBossesKilled stat. I'll read it before tapping Play and compare it afterwards, and only handle the promotion flow if it went up. I'll add a keepThePromotion parameter defaulting to false. The leaderboard test that pushes Distance by 5000 asserts on the stat and then handles the video offer and promotion itself, so it passes true.

The flow runs in this order. A "[Not now]" video offer may appear, so I'll give it a short wait and tap "Not now" only if it shows. Then I wait for "Promoted!" and tap OK. The league view's close button answers only after the screen has come in. So I'll wait for LeagueViewMenu(Clone)/Position, run some frames, tap Close, and wait until the league menu is gone. Each tap and each wait except the optional video-offer check asserts, so a broken flow fails the helper itself rather than a later, unrelated step. Every other existing caller should keep its current behaviour, but I still need to check whether any of them assumes the promotion stays open.